In the ship setup routine, the subtitles object is created inside the AI object's initialization and set up through repeated component lookups on AI. It should be built on its own first, then handed to the AI, so the scene setup reads clearly and is easier to maintain.

Right now BuildShip creates the "AI" GameObject, adds an AudioSource, then adds the AI component and assigns a freshly made "Subtitles" GameObject to its SubtitlesObject in the same expression. Next it calls ai.GetComponent<AI>().SubtitlesObject twice to add GUIText and the Subtitles component. That means two extra GetComponent calls, and the subtitles setup is tangled into the AI setup even though it is a separate scene object.

I'll create the "Subtitles" GameObject first in a local variable, add GUIText and Subtitles to it directly, and only then assign it to the AI component's SubtitlesObject. One thing changes in behavior: "Subtitles" is now created before "AI", so creation order shifts. The Awake and OnEnable calls for the Subtitles component may therefore run before AI is set up. I should probably check that Subtitles does not depend on AI already existing. A quick test should confirm that AI.SubtitlesObject points to the same GameObject and that it carries both GUIText and Subtitles.